The asset ThreadPool assigns each worker thread its queue index from counters shared across the whole process and never reset. A second pool in the same process, like the one a repeated test run creates, indexes past its queues and never loads anything. Each pool should work independently without outside resetting.

Right now curThreadIndex and curWorkThreadIndex are static fields on ThreadPool. AssetThread claims its queue with Interlocked.Increment(ref curThreadIndex) - 1, and the comment says the counter is never reset. That holds for one pool per process. A second pool keeps counting from where the first left off, so its threads compute indices beyond NumQueues and NumWorkQueues. The test harness currently gets around this by resetting both statics to 0 through reflection before each run. That is fragile: it depends on private field names, and it would break if two pools ever existed at the same time.

My plan is to make both counters instance fields. Each pool then starts from zero, and the claim order still matches thread creation order inside that pool. The comment should say "per-pool" instead of "static", and the reflection reset in the tests can go. A test should build two pools one after the other in the same process and check that the second one loads assets.